The job test classes for the start's scene (infobar, playback, hand and others) each carry their own copy of the same setup and teardown. Each resets the engine and the state layers, starts the content server in-process, captures the console, loads the host settings and points the network manager at the server. Each also repeats the frame-stepping helpers and its own login JSON. The copies have already drifted, for example in how the layers are torn down, so a test can pass or fail depending on which class ran before it. I want one shared scene setup that every job test class uses, the same way, with a teardown that leaves nothing behind for the next class.

This infobar test class builds its whole world in its constructor. It calls ResetLayers and Engine.Reset, starts a ContentServer.Server on port 0 over stubs/ContentServer/data, swaps Console.Out for a StringWriter, wraps that writer in Commands, loads app/host.json and sets NetworkManager.ServerUrl. Dispose restores the console, stops the server, then calls ResetLayers and Engine.Reset again. Below the tests sit Do, Run, Until (up to 600 frames with a 10 ms sleep each), Count (a regex over the captured output), RepoPath through CallerFilePath, and accessors for Video, Panels and Notice. PlaybackJobsTests and HandJobsTests repeat almost all of this.

The copies are no longer identical, and that is the real problem, not just the length. For the layer reset, this class creates a fresh UIStateLayerManager and destroys it straight away. Playback destroys the existing singleton instance in Dispose. The login answer is a hand-written JSON string in each class, with the user id or avatar differing between classes. Anything that outlives a scene, such as the modules with their caches, the message centre's observers, or the live room's gift and chat bars, is cleaned up by none of them. Which leftovers a test meets therefore depends on the order the classes run in.

I'll move all of this into one abstract base class that every job class derives from. Its constructor resets, captures the console, serves the data directory and loads the host settings. Its Dispose hides any bar still showing, restores the console, stops the server and resets again. The reset goes further than today: it also lets the modules and the message centre go when a scene registered them, because MainManager.Awake registers them again. I prefer a base class to a fixture object: the tests call Do, Run, Until and Count constantly, and inheriting them keeps every test body unchanged apart from Output becoming Log. The captured text becomes Log in the base, so the uses of Output here turn into Log. Boot replaces SceneBuilder.Build plus one frame. A Panel<T> helper shortens the panel lookups. A login-answer helper builds the isLogin JSON from a user id, plus a nickname and avatar where a test needs them; this class keeps 小明 and a.png.

Some things still have to be checked. This class reads server.BaseUrl for the download and collection assertions, so the server field must be protected in the base. The tests still use Panels, Notice and Video directly, so the base has to provide those too. The class keeps its local helpers Start, Play, Gaze, Info, VP, PlayerState, On and Film, and the Start method must not collide with anything the base declares. The per-class Collection("Engine") attribute goes away. In its place, parallel execution is switched off for the whole assembly, because the engine statics and the console are process-wide and one forgotten attribute on a new class would otherwise race.

After this, the using directives for IO, Threading, Regex, CompilerServices and VeltaTia.App are no longer needed in this file. Playback and hand lose the same boilerplate. Any other job test classes probably need the same treatment.

For verification, every existing job test in these classes should pass with its assertions untouched apart from the Output-to-Log rename. The suite should also pass whatever order the classes run in, which is what the stricter reset and the hiding of the bars are meant to secure. If a test is added, it should run a scene that shows the gift or chat bar and then check that a following scene starts with it hidden and with no stale observers.